The store profile dialog (shop name, phone, address, logo, save) builds its own caption-and-box rows and its own dialog frame: title, size, fixed border, no maximize or minimize, centred on the parent, save button as the accept button, form font. Several other small dialogs repeat the same setup by hand, so they drift apart. The profile dialog should use the same shared row and frame layout as those dialogs, and look and behave the same as today.

Today the ProfileForm constructor loops over three captions and the nameTextBox, telTextBox and addressTextBox boxes. Each caption gets a label at x 280 and y 15 + 30·i, 90 wide. Each box goes at x 20 and y 12 + 30·i, sized 250 by 22. After that the constructor adds logoBox, logoButton and saveButton, then sets AcceptButton, the title "مشخصات فروشگاه", a ClientSize of 380 by 250, FixedDialog, no maximize or minimize box, CenterParent, and calls ControlTools.SetFormFont. The password, user and print-setting dialogs carry nearly the same block, so I am moving all of them onto a shared DialogLayout helper. Its AddRows method places the rows and its Frame method adds the save button and applies the frame settings.

Calling AddRows with its default label x of 280 puts every box at 280 − 260 = 20, so the positions stay as they are. The only visible difference is that labels become 100 wide instead of 90. With the form 380 wide, a label at x 280 then ends exactly at the right edge, which I should check in the Persian text. Frame now adds saveButton, so I drop it from the AddRange and keep only logoBox and logoButton there. A check should pin down where the three boxes sit and how big they are, that saveButton is the AcceptButton, and the title, client size and border style.